The WPF/GDI+ image conversion helpers leak resources. When a WPF BitmapSource is converted to a System.Drawing bitmap, the resulting bitmap depends on a memory stream that has already been closed, so using it later can fail. When a System.Drawing bitmap is converted back, each call leaves a GDI handle behind. Repeated conversions in long-running screens can eventually exhaust GDI handles. Both conversions should work reliably and leave nothing allocated behind.

The conversion to Drawing.Bitmap encodes the source as a TIFF into outStream, which a using block probably scopes. It then constructs the bitmap directly on that stream. GDI+ requires the stream to stay open for the bitmap's whole lifetime, so the returned bitmap points at a disposed stream, and later saves or draws can throw. I'll load a temporary bitmap from the stream and copy it into a new Drawing.Bitmap through the copy constructor, disposing the temporary one inside the block. The copy owns its pixels and no longer depends on the stream. One side effect may matter to callers: the copy constructor probably yields a 32bpp ARGB bitmap rather than keeping the decoded pixel format.

The reverse direction passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. That handle is never released, and the caller owns it. I'll keep the handle in a local, convert it, and release it in a finally block with DeleteObject, declared by P/Invoke from gdi32.dll, so an exception during conversion doesn't leak it either. A test should use the first bitmap after the method returns, for example by saving it, and should call the second method in a loop while checking that the process's GDI object count stays flat.